Job 60, the Twitter share popup, has no headless test. The game should offer the popup only on its configured event, such as on login and not on out-of-rolls, and only until the player closes it in any way. Without a regression test in the game test suite, this one-shot offer could quietly break, either nagging players again after they close it or never appearing at all.

The test file already pins several numbered jobs with harness-booted tests, for example the premium currency check and the Job 61 news unread logic, but it has nothing for the Twitter share flow. At login the flow manager is started by the board's creation, and that doesn't run headless. So the test has to resolve ITwitterShareFlowManager from the booted game and call Initialize itself, with 150 and TwitterPopupModeType.OnLogin, the way PostLoginCommand does. What 150 means should probably be checked against the manager's signature. I'll note in a comment why the test starts the flow manually. Otherwise someone may later wonder why the test starts it instead of booting into a board.

The test should assert three things. ShouldShowPopupOnEvent is true for OnLogin and false for OnOutOfRolls. DisplayPopup's promise resolves with the close type dispatched through TwitterPopupClosedSignal. After that close, the manager no longer offers the popup for OnLogin. I'll use Dismiss as the close type because the requirement is "closed in any way", and a dismissal is the weakest form of close. I'll capture the result in a nullable TwitterPopupCloseType so that a promise that never resolves fails the equality check. This needs the BoardKings.Twitter, Popup and Signals usings. No production code changes.